When a VZP portal HTTPS connection fails its certificate check, the mailbox code offers the user to accept the server certificate. The session that actually sends the SOAP request has no idea which certificate the server presented. It also cannot be told to trust a particular certificate on later requests. Callers also have no single way to send a request with a chosen access certificate and TLS protocol set and get a typed response back. Connection errors, including trust failures, need to arrive in a form that the mailbox's retry logic recognises.

Today `CommunicationSession` holds only a client certificate and a timeout. `Send` builds an `HttpWebRequest` with the SOAP headers and timeout, attaches the client certificate if there is one, and returns the raw bytes. Certificate validation is left at the default, so nothing records what the server presented. The mailbox's `SendRequestAndGetResponse` reads `_session.LastServerCertificate` when a `UserWebException` has status `TrustFailure`, and it wants typed responses. The session can supply neither.

I'll give the session a private `HttpCertificatePolicy`. I'll set its `CertificateValidationMethod` as the per-request `ServerCertificateValidationCallback` rather than the global `ServicePointManager` callback, so other HTTP traffic in the process isn't affected. `LastServerCertificate` and `TrustedHttpsCertificateDigest` just pass through to the policy. Then the UI can remember the digest of an accepted certificate and set it before retrying. A generic `SendRequestAndGetResponse<T>` sets the client certificate and calls `Send`. It wraps any `WebException` in `UserWebException` so the caller's status check works, then builds `T` through `Initialize(data)`. The security protocol is applied only when it is non-zero, matching the advanced settings dialog where "nothing checked" means system defaults. `ServicePointManager.SecurityProtocol` is process-wide, though, which is worth keeping in mind.

Elsewhere, the mailbox code now refers to `VZP.SoapOutgoingMessage`/`SoapIncomingMessage` and `VZP.PortalVZPRequestCreator` instead of the `Soap`/`CommonServices` namespaces, so those references need a check. Tests should pin down several behaviours:
- `LastServerCertificate` is populated after a handshake.
- A matching trusted digest lets an otherwise untrusted certificate through.
- A trust failure comes out as `UserWebException` with `TrustFailure` status.
- A zero protocol leaves the global setting untouched.